Editing a secondary-member item with a colour in this dialog doesn't select that colour. Instead it renames whichever colour entry is currently selected. That corrupts the shared colour list and misleads the user. Opening should select the item's real colour, and Add should return the item's colour unchanged unless the user picks another.

Right now OnDialogOpened applies the incoming platesModel. When that model has a Color, it writes the colour string into SelectedColorItem.Name. So the entry that colour loading left selected is renamed in place rather than the matching entry being chosen. The list then shows a wrong name on some other entry, and the real entry stays unselected. Add reads SelectedColorItem back into the item, so today it returns the right string only by accident of the rename.

I'll assign SelectedColorItem to the ColorItems entry whose Name equals the model's colour. If the colour isn't in the list, I'll fall back to a fresh ColorItemModel with that name, so the item's colour survives Add instead of being lost or becoming null. The sibling dialogs (plates, sealants, structural, bolts, sheeting, cold-form angles, trim) need the same treatment, plus the header comments. A test should check that a listed colour selects the existing instance without renaming it, and that an unlisted colour round-trips through Add.